The mobile app can only fetch the default login page URL settings. It cannot ask for the settings that belong to a specific code or to a specific brand short id, so login cannot be pointed at the right URLs for that code or brand. The app needs both lookups, with failures logged the same way as the existing fetch.

Today the login-properties API handler exposes only GetUrlsAsync. It wraps a call on _loginPropertiesClient in a try/catch and returns the GetUrlsResponse. The client is also getting GetUrlsByCode and GetUrlsByBrandShortId on both its interface and its service. Each one queries the properties root with the value passed as an escaped query parameter. So the handler needs two async wrappers, one per lookup, that follow the existing method's shape. That keeps callers talking to the handler rather than to the client directly, and keeps error reporting in one place. The client methods return a non-nullable GetUrlsResponse, unlike the nullable GetUrls, and the handler passes that result through as is. Whether callers guard against a missing body probably still needs a look.

For errors I catch System.Exception, log it through _errorService.LogError under a method-specific name, and rethrow with a bare throw so the stack trace stays intact. I deliberately do not copy the alert handlers, which wrap only HTTP failures. I leave a comment saying so, because someone reading across the handlers would otherwise expect wrapping here. Tests should check two things. Each handler method calls the matching client method with the given code or brand short id and returns its result. When the client throws any exception type, LogError receives the right context string and the same exception reaches the caller unchanged.